Several controls in the main window have generic names that say nothing about what they hold: a ListBox called ListBox1 that shows the project's calendar of dates, a ListView called list_view that shows messages from the bot, and a TabControl called TabControl02. The fill method and click handler for the dates list carry the same opaque names. This makes the code-behind hard to read, because it is unclear which list a handler or cast refers to. Give these controls and their related members descriptive, consistent names. The window's behaviour must stay exactly the same.

Today ZapolnLV_1 takes a collection of start and stop dates and fills ListBox1 through a local variable named LV_1. That local name suggests a ListView, though it holds a ListBox. The method clears ItemsSource, sets the pickers from a non-empty collection or fills an empty one from them, and then assigns Get_Full_Calendar. ClickListBox1 paints Date in IndianRed to mark unsaved changes. The delete branch for "CMenuSaveRabotaDate" casts ListBox1.ItemsSource to an ObservableCollection of DateWithChoiceVM. The bot message helper adds a ListViewItem to list_view. None of these names tell a reader which list is which, and the tab control at startup is TabControl02.

I plan to rename rather than add comments, because the names show up at every use site, including the casts in other files. I use a prefix that gives the control type and a suffix that gives the content. ListBox1 becomes LB_Dates, list_view becomes LV_BotMessages and TabControl02 becomes TabControl_Main. The method becomes Zapoln_LB_Dates and the handler becomes Click_LB_Dates. The local variable becomes LB, which matches the existing BT_Date_OGR_Click. I keep the Zapoln_ prefix so it matches the neighbouring Zapoln_OGR_SELECT_ methods. The comments that name the old identifiers need updating too, or they will point at things that no longer exist.

The risky part is everything outside C#. The XAML x:Name attributes and the Click attribute that wires ClickListBox1 must change in step with the code. A stale handler name fails the build, but a missed x:Name fails it only where the field is used. The call site that passes Get_Short_Calendar(osel.IDzogr) and BT_Date_OGR_Click both need the new names. I still need to search for any string-based lookups, such as FindName or bindings that use ElementName, because the compiler will not catch those. The context menu names compared as strings are separate and do not change.

Behaviour should not change at all. A check should confirm three things. The project builds. Choosing a project still fills the dates list, and clicking a date still turns Date red. The bot messages still appear, and the tab at index 4 is still the one that opens at startup.